Opening the messages inbox can write the settings file again and again, once for every contact whose remembered card changed during a single render. The inbox should save each render's changed cards together, once, and still save them if a later row fails. While we are here, a few related things need tidying. The "is this an automated user" test is written out by hand in several places and should agree everywhere. Plain-text messages should not build an emoji element that is then thrown away. The pin mark on a message should match how the chat view marks pinned rows.

Right now `Remember(JObject person)` builds a card from the person's id, displayName, username, userCode and avatarUrl, falling back to the stored card for each field. If the result differs from what `MessageProfiles` holds, it stores the card and calls `main.Settings.Save()` on the spot. `Open` calls it once, which is fine. `RenderInbox` calls it for every conversation in the loop, though, so a fresh inbox where many names or avatars changed writes settings once per changed row. That is the cost I want to remove.

I'll split the decision from the save. `Remember` becomes `bool Remember(JObject person, out JObject card)`: it still updates `MessageProfiles[key]` in memory, and it returns true only when the card is new or different. `RenderInbox` collects the results with `remembered |=` and saves in the `finally` next to `rendering = false`, so one save covers all changed rows. Any cards stored before a failing row are still written. `Open` saves right away when its single call reports a change. I prefer this to a dirty flag on the settings object, because the call sites stay explicit and nothing else has to learn a new convention.

The bot check in the send-message guard repeats `Jingle(person.Data) || bot || isBot`. The person card in another file repeats the same expression, and `ProtectedTx` has the same pieces inside it. I'll route all of them through one `LatestParity.Automated`, so the rule for who cannot receive messages is defined once. The new helper uses `p?[...]`, so a null person counts as not automated instead of failing on the indexer. The error text "Pengguna ini tidak menerima pesan." stays the same.

`EmojiContent` currently returns a wrapped `EmojiBlock` for any text that is not up to three emoji. The only caller here checks `content is EmojiBlock` and then renders through `MessageLinks.Render` anyway, so that block is built and discarded. Returning null for "not pure emoji" makes the signal explicit and drops the waste. The caller becomes `content == null`, and I'll update the doc comment to match. Any other callers of `EmojiContent` still need a look, because they would now get null where they used to get an `EmojiBlock`.

For the pin mark, the row code reads `Stored(main.Settings.ChatPins).Contains(id)`, which looks up the settings for every row. According to its own comment, `Show()` already marks each pinned row with `chatPinned`. Reading `(bool?)message["chatPinned"] == true` keeps the "📌" prefix consistent with that marking and avoids the repeated lookup. I should confirm every path that builds rows goes through `Show()`. Otherwise a row could lose its pin mark.

Tests should pin down several things:
- Rendering an inbox where several contact cards changed triggers exactly one settings save.
- Rendering one where nothing changed triggers none.
- If rendering throws partway, the cards remembered before the failure are still saved.
- `Open` saves only when the card differs.
- `Automated` is true for a jingle, for `bot: true` and for `isBot: true`, and false for null and for an ordinary person.
- `EmojiContent` returns null for ordinary text and an element for one to three emoji.
- A message marked `chatPinned` shows the pin prefix, and an unmarked one does not.